For AppLocker events with IDs above 8001, the imported PolicyName column holds the user SID rather than the policy name, because it is read from the same property as TargetUser. PolicyName should carry the actual policy (for example "EXE"), so reports can filter and group by it.

Right now, for events with xid > 8001, the importer fills PolicyName from Properties(7) when Properties.Count > 8. Property 7 is also the source of TargetUser, so PolicyName ends up as the SID string. The existing comment near TargetUser even notes that both fields share property 7. In the event payload the policy name sits at index 1, so I'll read Properties(1) instead, truncated with Left(..., 255) as before. I'll guard it with Count > 2, keeping the existing "Count at least two above the index" rule used for the detail fields at indexes 4, 8 and 10. The explanatory comments at the TargetUser block and above the detail-field section need updating to match: index 7 drops out of the list and index 1 goes in.

In the import test for the sample EXE-and-DLL warning event, I'll pin PolicyName to "EXE" and also assert RuleName is "-". That shows the SID no longer leaks into PolicyName. It also shows the neighbouring detail fields still line up with the index they're supposed to come from.